Several scripts wrap calls in casts that do nothing, such as casting an Instantiate result back to the prefab's own type, or casting a value that is already an int to int. This adds noise and probably triggers redundant-cast warnings. Remove these casts without changing any behaviour.

In ItemList, both the list-row loop and the loop that fills TopBase assign `(GameObject)Instantiate(ItemListPfab)` to Pfab. If ItemListPfab is declared as a GameObject, which I expect but still need to confirm, Unity's generic Instantiate already returns a GameObject. The cast is then dead weight. I can drop it and keep the plain call. I do not switch to an `as` cast or an explicit type argument, because inference already gives the right type. If the field turns out to be typed as Object, removing the cast would break the build, so the declaration decides this.

The same cleanup applies elsewhere. MiniMap, Picture and Menu use `as GameObject` on their Instantiate calls. MainSystem, Battle and World cast to int where the value is already int, such as the result of Mathf.CeilToInt. World's `(int)` around Cal.data.GetHP should only go if GetHP already returns int; that needs a check. There is no new behaviour to test. The project should compile cleanly, and the rows should still be parented, scaled and rotated as before.